On the home page data template, emergency-stop points show red "急停" when the signal is healthy and green "正常" when it is tripped, which is the reverse of reality. Read-only switch points without a unit also never get their switch-style display. Both should reflect the real device state.

In the boolean branch that labels a point with "急停" or "正常", a true BooleanValue currently gives Text_color_hongse and "急停", and false gives Text_color_lvse and "正常". The field signal is probably active-high when healthy, like a normally closed stop circuit, so the mapping is inverted. I'll swap the two outcomes so that true means green "正常" and false means red "急停". I'm not touching the neighbouring "手自动" branch. A test should pin down both values of BooleanValue for such a point and check the colour and the lamp text.

The second problem is in the check guarded by the "开关量只读" comment. It requires both !string.IsNullOrEmpty(point.Unit) and string.IsNullOrEmpty(point.Unit), which can never both be true, so the block that starts with BitUtils.IsVoildInt(point.Value) never runs. A unitless point with RwMode 0, Store 1 and DataType 1 is meant to be a switch, so the first test should be IsNullOrEmpty. After the change the Unit check appears twice, which does no harm. A test should confirm that such a point now enters this branch and that a point with a unit does not.